Under Mono, or anywhere without shell32, asking for the Windows system folder comes back as an empty string. Deployment code that builds tool paths from it, such as installutil and regasm, then fails. When the shell call is unavailable, the Windows folder lookup should still give a usable path.

Right now the folder lookup calls SHGetFolderPath into a 260-character buffer and ignores the result code. Any exception, either from the P/Invoke or from the path-discovery permission demand, is caught and turned into String.Empty. Under Mono there is no shell32, so every folder comes back empty. That includes CSIDL_WINDOWS, which the tool-locating code probably builds on. I want a fallback only for the Windows folder, read from the WINDIR environment variable. If WINDIR is also unset, it still falls back to String.Empty so callers never get null. I am not inventing fallbacks for the other CSIDL values, because they have no equally standard variable. I am leaving the success path alone, including the unchecked result code, and updating the comment to describe the new behavior.

While I'm in the tool runners, I will make RunMicrosoftInstallUtil and RunMicrosoftRegasm turn the assembly path into a full path. The tools run in their own folder, so a relative path would resolve wrongly. A test should pin down two things. With the call throwing, CSIDL_WINDOWS should return WINDIR, and other IDs should return an empty string. A relative assembly path should also reach the tool as absolute, and the example service host is the test input for that.